The window tests have fallen out of step with the application. The model is now built from the config folder, not from the List.xml path. The simulation soft key is now labelled "Sim I/O", not "Sim on/off". The icon test also writes its PNGs under fixed names straight into the shared temp directory, so repeated or parallel runs can collide and leave files behind. I want every test's files kept inside that test's own folder, tab XML able to point at that folder, and the assertions matching how the app behaves now. Then the suite passes again and runs cleanly in isolation.

The `MonitorWindow` helper already creates a unique folder per test, named "klm-" plus a GUID. It writes List.xml, Variables.txt and Test.texts there, then calls `HmiForm.CreateModel(ConfigFile)`. The model should now be created from that folder, so the call has to pass `Folder`. Probably the model finds List.xml and the other files inside it itself; I still need to check that against `CreateModel`.

`IconAndToggleCellsStepToTheNextValueWhenEdited` is the one test that does not use that folder. It swaps on.png and off.png in the tab string for klm-on.png and klm-off.png under `Path.GetTempPath()`, and saves the bitmaps there. Its tidier form is to save into `w.Folder`, but the tab XML has to be passed to the constructor before `Folder` exists. That rules out simply calling Replace in the test. My answer is to let tab strings contain a folder placeholder that the constructor expands before writing List.xml. I'll document it on the constructor so other tests can use it. The replace only hits that exact token, so tabs without it are unaffected. The bitmaps are still saved after construction but before `w.Open()`, so they exist by the time the icons load.

Two assertions need to follow the app. The soft key the I/O simulation test presses is now "Sim I/O". The expectations on `$IOSIM_OPT` stay the same: true after the first press, false after the second.

In the test that checks the tabs and soft keys after opening, the old assertion demanded that the current cell sit at (1,1) immediately. I'd rather pin behaviour the user can see: pressing Down should put the current cell at (2,1). That checks that grid navigation works after the window opens. It also avoids tying the test to exactly how the initial selection is set, which I'll still confirm in the form code. The test should keep its checks on the selected tab, the soft key labels and the cell text. It should show the icon test touching nothing outside its own folder.